Tidy up PianoKeyBehaviour so it is easier to read. The field that holds the GameController has a name that no longer says what it refers to. The Update logic also contains a stray key query whose result is never used. Both make the key-press code harder to follow and could mislead the next person who edits it. Gameplay behaviour must stay exactly the same.

Right now PianoKeyBehaviour keeps its reference to the GameManager's GameController in a private field called igBehaviour. It reads several things through that field in Update: IsGamePaused(), isTutorial and hasStart. The name doesn't match the type or the role, so every branch reads less clearly than it should. I'm renaming it to gameController. It is private, so the rename stays inside this class. That covers the declaration, the assignment in Start and every read in Update. Nothing else should need to change, though a quick search for the old name in the project is cheap reassurance.

Inside the waitTime gate there is a bare Input.GetKey(keyToPress) call whose return value is thrown away. Polling input state has no side effect that matters here. The real decision comes from Input.GetKeyDown(keyToPress) on the next line, so the call is dead and I'm deleting it. The if / else if on hasStart is redundant too, but I'm leaving its structure alone so the change stays a pure rename and cleanup. Behaviour should not change: keys still only respond when not paused, the tutorial still plays audio, and after the song starts keys still only animate. A manual check in the tutorial, before start and after start is enough to confirm nothing moved.